When a model is copied, its sounds are replaced by fresh clones with new ids. References to those sounds break, and a later overwrite can no longer match sounds by id. The copy also throws on a null sound entry. Separately, overwriting a model whose own sound list is null throws instead of taking the incoming sounds. The copy should keep the source's sound instances and ids, and the null case should not crash.

The copy path builds a temporary list from m_sounds and then replaces each entry with m_sounds[i].Clone(). Every copied model therefore holds sounds with new ids. That defeats OverwriteWithModel, which matches incoming sounds to existing ones by id so it can update them in place and keep outside references valid. After a clone, nothing matches, and every sound is treated as new. A null entry also throws on Clone. I'll assign __tempList[i] instead, so each sound keeps its instance and id from the source. This also avoids calling anything on a null element. I won't keep cloning and carry the id over, because two models would then hold distinct objects under the same id, and references to the source's sounds would still point elsewhere. I'll update the comment to say the instances are shared on purpose.

In OverwriteWithModel, m_sounds.Find throws when m_sounds is null while the source list is not. I'll guard it so oldModel becomes null in that case, and each incoming sound is taken as is. That matches the existing path for unknown ids. A test should check that a copy's sounds have the same instances and ids as the source's, that a copy tolerates null entries, and that overwriting onto a null sound list yields the source's sounds.